The single-play (mission, offline) stage ignores each allowed item's configured starting ammo. SingleGameManager hands every allowed item exactly 3 rounds, so a stage that should start with 24 pistol rounds and 2 grenades doesn't. Each allowed item should start with its own configured amount, and items the stage doesn't allow should stay disabled and out of the item bar. Nothing tests single play or the AI soldier that wanders, chases and strikes in it, and the death-match grenade test expects a count that came from a grenade throw costing two.

Today SingleGameManager loops over the user's equipped items. It sets isDisabled to false for any type that appears in allowedItems and hard-codes bulletQuantity to 3. Every other type is disabled. The AllowedItem entries already carry an initBulletQuantity, and that loop never reads it. So I read the value from the matching entry with allowedItems.Find. I'd rather keep the starting ammo beside the allowed type in the stage's data than add a per-type default in the manager.

To test this I need a single-play scene on the same dust map the death match uses. The match currently builds the ground, walls, camera rig, HUD and item bar inline, so I factor that shared part out. A second setup can then add a mission-mode stage, a SingleGameManager with a knife, 24 pistol rounds and 2 grenades, the player, and a JAi soldier at (0, 0, -20). An offline character has no Photon owner, so TpsAniControl should decide the animator's culling mode from character.isLocal rather than pView.owner.isLocal.

In the tests, the test helper has to clear ItemSelector's static onItemSelected before it starts the stage, or a handler left by an earlier test could fire. The stage test pins down four things: the knife is shown, there is no rifle slot and the rifle is disabled, the pistol reads "7 / 17" (24 to start, one magazine in the gun), and the grenade shows "2". The AI test checks that after 4 seconds the soldier has left its spawn point and has no target. Once I stand 6 units in front of it, within 2.5 seconds it targets me, closes to between 1 and 2.5 units, and plays its "attack_voice" event.

I also correct the death-match grenade assertion to 2 left of three. The old value of 1 encoded the bug where the grenade's magazine of 1 made a throw cost two.